Three things in the player misbehave. During a match, an answer can change which questions are skipped by rule, but the step to the next question still moves through the old list of visible questions. A question that should come back, or one that should now be hidden, is handled wrongly. In the browse-files dialog, pressing Open with no file selected still closes the dialog as if a file had been chosen. Creating a desktop shortcut fails when the desktop folder does not exist. All three should work, and tests should cover each case.

In the questions control, stepping forward filters _QuestionList through FilterQuestions, checks that Question_ComboBox.SelectedIndex is below the last index of that filtered list, and then just increments SelectedIndex. It relies on the SelectedIndexChanged handler to show the question. The existing comment assumes the combo box is still bound to the current filtered list. That only holds if the previous answer did not change which questions the skip rules hide. When it does, the combo box still holds the stale items. Incrementing the index then lands on the wrong question, or on one that should now be skipped or shown again. I want the step to go through ShowQuestion with SelectedIndex + 1, so the combo box is rebound to the freshly filtered list before the question is displayed. ShowQuestion probably already does that rebinding for other paths, and reusing it is cleaner than patching the binding inline.

The current match test presses OK in SelectGroups_Form with the default selection. It answers with Button1 twice and expects 3 questions left and "Circle" as the result. That never touches a rule that changes what is visible between answers, so it cannot catch this. I'll make the test tick only the group whose FeatureGroup name is "Form". It will walk the Group_Control items in Main_Panel and use each control's CheckBox and Tag, which needs the Controls namespace imported. Then it answers Button1, which should leave exactly 1 question in the combo box. Next it answers Button3 on the same choice control, after which "02. Equal sides" must be the question shown again. Finally it answers Button1 again. A confirmation dialog comes up around these answers, so the test answers it with No via WhenAsked. The header and score expectations stay the same, but the shown result becomes "Square", and Match_Button must still be enabled afterwards.

For BrowseFilesForm, the designer sets Open_Button.DialogResult to Yes. Because of that, a click closes the form no matter what the Open handler decides. Double-click already shares Open_Button_Click, and that handler sets DialogResult itself. So the designer value is redundant for the good path and wrong when nothing is selected. I'll drop it and let the handler be the only place that sets the result, once a file is chosen. I'll also adjust the constructor comment so it no longer claims the button has a result set in the designer. The open-sample test gets an extra first showing of the browse form. It clears FileList_ListBox.SelectedIndex to -1, presses Open, and asserts the form's DialogResult is still None. After that the normal WhenBrowsing("Sample.xml") path runs, and the expected answers stay unchanged.

For the shortcut, Save calls File.Create(ShortCutFile) directly, which throws if the folder is missing. I'll create the directory for Path.GetDirectoryName(ShortCutFile) first. CreateDirectory is harmless when the folder already exists. The shortcut test currently creates the desktop folder itself, which hides exactly this case. I'll have it delete the desktop folder if it exists, so the test proves Save creates it.

One edge case to keep in mind is the step at the end of the filtered list. That branch is unchanged and still falls through when the index is not below Count() - 1. ShowQuestion should also leave the combo selection consistent with what is displayed.